In `CameraControl`, the method that handles camera status transitions stores the normalized transition time in a local variable named `iValue`. The name says nothing about what the value is, which makes the into-hole and out-of-hole interpolation code hard to follow. Please give this local a descriptive name that makes clear it is the fraction of the transition elapsed. Behaviour must stay exactly the same: same camera heights, rotations and timing. The point is only to make the code easier to read and maintain.

`SwitchCameraStatus` computes `(Time.time - changeStartTime) / 0.8f` into a local called `iValue`. It is a normalized progress through a 0.8-second transition. In the branch where the dog goes into the hole and the save-me check fails, it drives a `Mathf.Lerp` of height from `cameraHeight` toward `cameraHeightIntoHole`, scaled again by `0.8f` there. It also drives a `Quaternion.Lerp` from `outHoleRotation` to `inHoleRotation`. In the coming-out branch it drives the reverse height and rotation lerps. The name `iValue` suggests an integer or index, which is misleading for a float fraction, so I'm renaming it to `progress`.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I'll replace every use in the method: the declaration, the two uses in the into-hole branch, and the two in the out-of-hole branch. The extra `* 0.8f` factor in the height lerp stays exactly as it is. I'm not adding clamping, and I'm not pulling the 0.8 duration into a named constant, even though the repeated literal hints at one. Either would widen the change beyond naming and could invite questions about whether behaviour shifted.

No tests need new assertions, because the compiled behaviour is identical. The only check is that the project compiles, which confirms no stale `iValue` reference remains elsewhere in the method. If camera transition tests exist, they should still show the same heights and rotations at given times after `changeStartTime`.